The level-completion code in the experiment scripts stores its progress values in locals named `okay` and `check` (in one script `check` and `checkLevel`). These names say nothing about what they hold, which makes the unlock logic hard to read. They should be named after the PlayerPrefs keys they mirror, with behaviour left exactly as it is.

In experiment2Collider, once the experiment finishes, the code reads the "level" PlayerPrefs value into `okay`. It increments that value only if it is at most 2, then writes it back. It also reads "levelCheck" into `check`, always increments it, and writes it back. The logic is fine. The names are the problem: `okay` reads like a boolean, and `check` hides the fact that it is the levelCheck counter.

I'll rename the locals to `level` and `levelCheck` so they match the keys. The comparison threshold, the increments, the key strings and the AnimateText1 call stay as they are. The other experiment scripts use the same pattern with their own thresholds, so I'll rename them the same way to keep them consistent. In experiment4Collider that includes the inline comments that mention `okay` and `check`. The new names are locals inside the method, so nothing else refers to them. A test should confirm that finishing experiment 2 still raises "level" only while it is at most 2, and always raises "levelCheck".